The list wrapper that removes bank params from a Wwise object spells out a redundant, fully qualified cast to `via.wwise.WwiseBankParam` on `null`. It clutters the code and probably draws redundant-cast warnings. Removal should read cleanly and behave exactly as before.

Both removal paths, the remove-by-item loop and the remove-at-index path, shift later entries down one slot. For each k from the removal point to len, they call `_object.setBankParam` with `getBankParam(k + 1)`, or with null for the last slot. Then they shrink the count through `setBankParamCount`. The null branch is cast explicitly to `via.wwise.WwiseBankParam`. The other branch already has that type, so the conditional's type comes from it, and a bare `null` converts to it as long as `getBankParam` returns a reference type. I should confirm that. If it returned a value type, the cast could not have compiled anyway, so dropping it changes no behaviour.

This code looks templated, and the same shape probably appears in sibling wrappers. I will fix whatever produces it so every copy gets the same cleanup, rather than editing one spot. A test should pin down the shifting: after a removal, the element order is preserved, the count drops by one, and the vacated slot is cleared before the count shrinks. It should also check that the project builds without new warnings.